The buttons in the certificates dialog (OK, Cancel, and the Add and Remove buttons for the CA certificate, client certificate and client key) do not set their own font, so they take whatever font their container gives them. That makes them look unlike other buttons in the app that already use Tahoma 8 regular, and the labels may not sit well in the small fixed-size buttons. The wanted outcome is for these buttons to match the rest of the UI in the same font, so that the dialog looks consistent wherever it is opened.

Every button in this dialog's designer code sets DialogResult where relevant, then Location, Name and Size, which is 72 by 20 for all of them. None sets Font. In Windows Forms a control with no Font of its own inherits the font of its parent, whether that is the form or the group box the certificate buttons sit in. So the text on OkButton, CancelButton, CACertAddButton, CACertRemoveButton, ClientCertAddButton, ClientCertRemoveButton, ClientKeyAddButton and ClientKeyRemoveButton depends on whatever the containers use. Elsewhere in the project, such as the OKButton of the file picker, the font is set explicitly to Tahoma 8 regular, so the two do not match.

The fix I want is to give each of these eight buttons the same explicit Tahoma 8F regular font, set in InitializeComponent next to their other properties. An alternative the code suggests is to set the font once on the form or on the group boxes and let the buttons inherit it. That would also change the labels, text boxes and list controls in those containers, which I do not want to touch here. Setting it per button keeps the change limited to the buttons and follows the form already used elsewhere. I keep the sizes and positions as they are, because the labels are short words in 72 by 20 buttons.

The same inheritance problem probably affects other small dialogs with a plain OK and Cancel pair at 72 by 20. Two of them should get the same per-button font so that all dialogs match. The file picker already has Tahoma 8 on its OKButton, but at 20 pixels wide "OK" is cramped, so I widen it a little. While working in the file picker, I also want TrimName to cut on a forward slash as well as a backslash. On a path like "/USB Disk/Wifi Certificates", the current LastIndexOf("\\") finds nothing, so the whole path is kept as the node name. Using LastIndexOfAny over both characters still returns -1 when neither appears, so a bare name is kept unchanged. The same helper in the EasySense code should get the same treatment.

Edge cases are few. Designer-generated code is regenerated by the designer, so the font has to live in properties the designer keeps, not in hand-written code after InitializeComponent. Each button gets its own Font instance, which is what the designer itself emits. A mixed path with both separators should still cut at whichever comes last.

A font is hard to assert in a unit test, but the path handling can be pinned down. I want a test that puts a CA certificate in a subfolder of "/USB Disk", starts the app, selects the enterprise network, and enters credentials in the PasswordEapDialog. It then presses CACertAddButton in the CertsDialog and, in the file dialog, picks the tree node whose text is exactly "Wifi Certificates" and the file "campus-ca.der". The test checks that the module joined "Campus" and received the certificate's exact bytes. That exercises the certs dialog buttons and the folder name being shown by its own name.